SubmitPayOrderView keeps the order it is given in a public Order property, yet the window takes all of its displayed content from its DataContext (SubmitPayOrderViewModel). The stored order is a second, unused copy that invites confusion. Please drop the redundant state so the view model is the single source of truth.

Right now the SubmitPayOrderView constructor takes a Json_CreatePayOrder, assigns it to a public Order property with a private setter, and hooks Loaded and Closed. The property's own comment says the interface content comes from DataContext (SubmitPayOrderViewModel), so the view carries state it never uses for display. Probably nothing inside the window reads Order. I still need to search the project for callers that read view.Order after the dialog closes, because removing the property breaks them, and they should get the order from the view model instead.

I am keeping the constructor signature as it is, so every place that creates the window still compiles. The parameter goes unused for now, and I am moving the explanation into a param doc comment so readers know where the content really comes from. Removing the parameter would be cleaner, but it would mean changing every construction site. There is no behavior to test beyond checking that the window still opens, shows the view model's content, and that nothing else references Order.